The Waze travel-time adapter publishes each path's historic travel time under the RealTime sample type. That is wrong. Consumers then cannot tell historic values apart from live ones. Historic times should go out under a dedicated historic remaining-travel-time sample type instead.

The adapter builds two samples for each Waze path. The first has type RemTTSecTravel with period 60. The second takes its value from wazePath.HistoricTime but is tagged SampleType.RealTime with period 0. Anything downstream that reads RealTime is therefore getting a historic figure. I want to keep the value, the period of 0, the accuracy and the "Waze" remote-agent origin exactly as they are, and change only the type to SampleType.RemTTSecHistoricTravel. I assume that enum member exists or is being added with this work, and the compile will confirm it. Switching the period to separate the two samples would misuse that field, and the type is what consumers filter on anyway.

The published-samples test currently expects strings such as "RealTime=480/0". It should now expect "RemTTSecHistoricTravel=480/0" for each of the three path IDs. The RemTTSecTravel entries stay as they are. That pins down both the type name and the unchanged value and period. Any other consumers that match on RealTime for Waze data probably need a look too.